The actor actions use throwaway names like `temp` and `tempV` for the actor's image and its position, which makes these short methods harder to read. I want the variables in EnterActor to say what they hold, with no change in behaviour: same fade-in, same placement, same offset for Akumi.

EnterActor.Execute fetches the actor's Image from ActorManager.instance.getCharacterImageByName, sets its alpha to zero at once, moves it to GetRectPosition(position), then fades it in over one second. For "Akumi" it copies the localPosition into a Vector3, lowers y by 200 and writes it back. The names `temp` and `tempV` hide that one is the actor's image and the other a copy of its local position. So I'll rename them `actorImage` and `localPosition`. The image is used several times, so inlining the lookup as I'm doing in ExitActor and ChangeActorSprite would mean repeated lookups here. A named local is the better fit.

The copy-modify-write on the Vector3 has to stay, because localPosition is a struct property and can't be changed in place. `localPosition` as a local name doesn't clash with anything, since the property is always reached through actorImage.rectTransform. Nothing should change at runtime. A quick check is that entering Akumi still places her 200 units lower and other actors stay where they were.